In the data source wizard, picking a file through the "..." browse button updates the file name text box but does not raise the page's Changed notification. Typing a file name does raise it. As a result, listeners such as the wizard's navigation state miss the new selection. A picked file should raise Changed just as other file name edits do. A cancelled dialog should leave everything untouched.

Today OnTextEditFileNameButtonClick sets the filter to ExtractFileMask and shows openDialog. On OK it writes openDialog.FileName straight into textEditFileName.Text. The existing comment states that this path skips the FileName property and does not raise Changed. So the page's own setter logic, including whatever notification it performs, never runs for a browsed file. I want the dialog result to go through the FileName property instead, so browsing and typing share one path. I am not adding a separate event raise inside the click handler, because that would duplicate notification logic. The cancel branch stays as it is, with no assignment and no event. I will update the comment to match.

The existing test already clicks the "..." button and checks page.FileName. It should also assert the exact recorded event sequence afterwards. The expected sequence is "source", "member", then three "changed" entries, which pins down both that Changed now fires and how many times. The count probably comes from the setter and the text box's own change handling together. The assertion will catch any double-raise regression.